The chat manager's local variable names are hard to read and sometimes misleading. In the method that removes a user's chats, the variable holding a single user's id has a name that suggests a combined company/person key. In the new-chat invitation queue methods, the combined key has a cryptic name that does not say what it holds. Maintainers should be able to tell from each name what the value is. This is a readability cleanup only: how chats and the queue behave must not change.

In delChatManager I turn the Guid into a string and store it in tmpr_comperuid. I then walk the chats dictionary and remove every entry whose key contains that string, restarting the enumerator after each removal. The value is only one user's id, yet the name hints at a combined company/person id. So I rename it struserid. In addnewChatQue, checknewChatQue and delnewChatQue, the key is always comuserid and peruserid joined by an underscore. It is held in strcompeRMan, a name that says little. I rename it str_comperuid, which reads as company and person ids together. The same kind of cleanup is going on in other files, such as apps becoming parameters and fielurl becoming fileurl, so this fits that pass.

The three queue methods build the same key the same way, which invites a small helper to build it. I am not adding one. This pass is about names, and a rename-only edit is easy to check by eye and cannot change behaviour. I also keep every trim, lock, Contains call and clone exactly as it is. In particular, delChatManager still matches keys by substring and not by exact match. Changing that would be a change in behaviour, not a rename.

Nothing outside these methods should need to change, because these are locals. Callers still pass the same Guids and get back the same Hashtable clones. A test should pin down two things. First, a key added through addnewChatQue is found by checknewChatQue and removed by delnewChatQue for the same comuserid and peruserid pair. Second, delChatManager still removes every chat whose key contains the user's id.